When over3 fails to find the Player, it moves to Point1 and then to PointMin, but never actually searches again at those spots. A Player standing at either point is never reported. Each fallback point should run its own sphere search, so the messages there reflect what is really nearby.

After "Not Found", over3 sets transform.localPosition to Point1.position and tests `col && col.tag == "Player"`. If that fails, it prints "Still Not Found", moves to PointMin and tests the same `col` again. `col` is probably the result of the earlier search at the starting position, so moving the transform changes nothing. Both later checks repeat the first, already failed, answer. The fix is to call Physics.OverlapSphere at the new transform.position with `radius` at each fallback point. I accept a hit if any returned collider is tagged Player, not just the first one. System.Array.Exists also copes with an empty result, which covers the null guard `col` had.

The localPosition assignment stays. The comment now notes that it matches world position only when there is no parent. I also extend that comment to say the sphere is searched again at each point. A scene test should put a Player-tagged box at PointMin, away from Point1. It should expect "Still Not Found" and then "Finaly found at point1", and over3 should end near PointMin.